The display and alert status callbacks on the printer monitor hand every subscriber the monitor's own internal arrays. When a second display update or fault arrives before the first callback runs, the caller sees the newer text, so an earlier message can be lost or reported twice. Callers must clone the array themselves to be safe. Each callback should receive the values as they were when that message was parsed, and the caller should be free to keep it.

Right now the display and alert handlers fill the fields displayText and alertText in place. They then post a lambda to SyncContext that passes this.displayText or this.alertText to triggerCallbackForDisplayStatus or triggerCallbackForAlertStatus. The lambda reads the field when it runs, not when it is posted. Two reports in quick succession therefore both deliver the same array, and that array already holds the second message. The doc comment on displayText even warns that later messages overwrite what a caller holds. This is why the existing tests clone inside their callbacks.

The fix I'm making is to clone the array at post time and capture the copy in the lambda. Each queued callback then gets its own snapshot. I'm keeping the fields rather than switching to fresh local arrays. For display, row 1 and row 2 arrive in separate messages, and the current text of the other row has to carry over, so a persistent buffer plus a per-post copy is the right shape. For alerts, index 1 is looked up from alertLUT after index 0 is set, so the copy has to come after both are filled. The field comments need to say each callback gets a copy.

The tests should stop cloning in the callbacks. They should report two display pairs and two faults back-to-back, then assert that each received array still holds its own values: ONLINE/Ready then PAUSED/Press Feed, and 2001 Paper Out then 2418 Print Head Open.